In the QuickBooks Desktop metadata, the ClassRefFullName field on this object is declared as a decimal, yet it holds a class's full name, which is text. Reading or writing it therefore goes wrong. It should be exposed as a string, like the other FullName reference fields.

Right now ClassRefFullName is registered through the AddField overload with NativeType.Decimal and a zero where the nullable flag would go. Every other FullName field nearby, such as AccountRefFullName, is a String with length 159. A class full name is text, so declaring it as a decimal is plainly a mistake. It probably breaks parsing of returned values and any filter or insert that touches the class. The fix is to use the String overload with nullable false and length 159, keeping ordinal 27 and the trailing true flag, so the field matches its siblings.

I could switch it to AddObjectReferenceField the way AccountRef is done, but that changes how the field is modeled. Correcting the type is the narrow fix. There is no ClassRefListID counterpart at this ordinal, so I will leave the ordinals alone. A test should check that the field's type is String with size 159 and that a value read back is text. The ModTag fix for the customer reference, which should be "CustomerMod" rather than "ListID", goes in the same sweep of metadata corrections.